When a Standard_Transient is not actually of the target type, DownCast on ShapeUpgrade_Tool and the other wrapped classes should return null. Today it returns a live wrapper around a null native pointer. Callers cannot tell that the cast failed, and using that object goes wrong later instead of at the point of the failed cast.

Right now ShapeUpgrade_Tool.DownCast passes whatever pointer the native ShapeUpgrade_Tool_DownCast returns straight into the constructor, with ownership set to true. When the native cast fails and hands back a zero pointer, we still build a managed object. A caller writing the usual "if (x == null)" check never sees the failure, and any later call goes through an empty handle.

I'll store the native result in a global::System.IntPtr first. If it equals IntPtr.Zero, return null; otherwise construct as before. The pending-exception check stays where it is, after the call, so native errors still surface. I could instead have the constructor check for zero, but a constructor cannot produce null, so the check belongs in DownCast. The same pattern has to go into every generated DownCast, including those that name their result "a", and the remaining files probably need a look. A test should confirm that DownCast of an unrelated transient gives null and a matching one gives a non-null wrapper.